Several UI test classes each repeat the same few lines that get the dashboard's default instance on the UI thread and show it before a test drives a tab. ToolsTests has its own private helper for this, and ReportsTests and ResultsTests inline the same steps. The duplication invites drift, so that one copy could later show the form differently or on the wrong thread. There is one more snag: ReportsTests already uses the name "Shown" for a helper that lists visible grid column captions. The aim is a single shared way to get a shown dashboard, used by all these tests, with no name clash.

Right now ReportTab and SalesMenuItemsSetTheModeAndRunTheReportWithTotals in ReportsTests each call Dashboard() and d.Show() inside an OnUi lambda. After that they click a menu button and set editor values. ResultTab in ResultsTests does the same, and ToolsTests has a private Shared Shown() that wraps exactly those two steps. The behaviour is identical in every place, only the text is repeated. The natural fix is to lift ToolsTests' helper into one Friend Shared Shown() that all three classes can call.

I'll put it on ResultsTests. ToolsTests already imports telnotec.Tests.ResultsTests, so once I delete its private copy, its calls to Shown() resolve to the shared one unqualified. ResultTab uses it too. From ReportsTests I'll call it qualified as ResultsTests.Shown(). A separate helper class would also work, but ResultsTests is already the place the other test class looks for shared helpers, so this stays small. The helper keeps the old sequence: OnUi runs the Dashboard() and Show() calls, and the captured instance is returned.

The clash matters here. ReportsTests has a private Shared Shown(view As GridView) that returns the visible captions ordered by VisibleIndex. If ReportsTests ever imports ResultsTests, or someone reads a bare Shown(g) next to the dashboard helper, the two meanings compete. I'll rename the grid one to ShownCaptions and update its three callers: the column assertion, the print-layout test and the xlsx export test.

One ordering detail needs care. The calling code now gets the form through a separate OnUi call before its own OnUi block that clicks buttons. Before, creation, showing and the clicks ran in one lambda. OnUi probably blocks until the work is done, because ToolsTests already relied on its helper returning a usable instance this way. So d is set before the second block runs. In SalesMenuItems..., SignInRoot() still runs before the dashboard is shown, which matches the old order. For tests, no new test is needed: the existing report, result and tools tests should still pass unchanged. That shows the shared helper shows the same default instance and that the renamed caption helper still returns the same ordered captions.